The "24-dungeons" job run covers the dungeon list, entering a dungeon, end-of-run rewards and sweeping, but it never reaches the tower. Nothing checks that the tower opens on the floor after the last one the server reports, or that challenging it asks the server for that same floor. Extend the job and its test so the tower flow is covered, because a wrong floor number would otherwise go unnoticed.

Today `DungeonsEnterEndWithRewardsAndSweepUntilNoCountIsLeft` runs the "24-dungeons" job and expects exactly 6 screens. They cover the dungeon list with its "Experience Trial" "0/2" entry, the sweep of CopySceneId=703 with its two reward entries in MopUpUI, and finally the "#{24034}" tip once no count is left. The tower is not exercised at all. I want the job to carry on after the sweep. It should open the tower and challenge, giving two more screens and bringing the total to 8. The test should then assert on what the client displays and on what it sends.

Two things should be pinned down. First, the tower screen shows the floor that follows the server's last one, so TowerUI's m_lstGameObj_3 should read "Floor 3 rewards". Second, challenging sends exactly one CG_RequestTower message, and it should end with " TowerId=103". Checking both ties the on-screen floor to the requested floor, which catches an off-by-one where the UI shows one floor and the request uses another. I am extending the existing test instead of adding a new one because the job script is shared and the tower steps come after the sweep. The job script itself probably still needs the tower steps and the matching server data, and I need to check that.